When a user imports total cost rows for a saved service provider bill, the exchange rate and currency chosen in the import dialog get lost. The bill ends up with its previously stored values instead. The import should keep the rate and currency the user just entered.

Right now, after the import dialog is accepted, the code copies DataTable, ExchangeRate and Currency from the TotalCostAddImportViewModel. Then, if there are rows, it calls Query(). Query rebuilds the grid schema, and for a saved bill it reloads the stored header and rows. That reload probably writes the bill's stored ExchangeRate and Currency back onto the view model, which silently replaces what the user picked in the dialog. The rows survive only because the import result replaces the table as a whole when it completes.

The simplest fix is to assign ExchangeRate and Currency after Query() returns, inside the rows-count branch. I could change Query to skip the header for imports, but that touches a shared path and I'd rather not. The catch is that an import with zero rows no longer sets rate or currency at all. That seems acceptable because nothing gets saved in that case. A test should load a saved bill, import rows with a different rate and currency, and check that the dialog's values are the ones used.